The environment tests cover picking a part into a supplier's catalogue, but nothing exercises the reverse paths on the parts form. When a user opens a part from the main menu, they can add an equipment to its where-used list, or add a supplier with a catalogue price. These paths go through the shared selection grid in two other modes, and a regression there would go unnoticed. I want tests that drive both paths through the real UI and check what lands in the database. The part rows they use should look like the ones the catalogue import creates.

Today the `Piece` helper inserts a part with only the columns the table requires: id, designation and a few stock and ordering flags, with everything else left null. That has been enough for tests that only pick the part from a supplier's catalogue grid. The parts form is different. It loads and shows a whole part record, and it probably trips over, or displays oddly, the nulls a real import never leaves: the barcode, the numeric flags and the creation date. I would rather fix the fixture than make the tests depend on a half-built record. So `Piece` should build the row the way the catalogue import does, with the barcode equal to the id, the usual zeros and ones in the flag columns, and `current_date` for the date. The insert gives values for every column by position, because the import fills them all anyway. The cost is that this insert now depends on the column order and count of `pieces`. If the schema gains a column, this helper breaks loudly, which I accept for a test fixture. Other tests in this class that already call `Piece` get the richer row too. That should be harmless, but I will check they still pass.

To reach the form the way a user does, I want a small helper. It clicks `CmdPrinci1` and then `CmdPiec0` on the main window, lets the message loop run, takes the open `FrmPieces`, and selects the row for the given id in `C1FGPieces`. Before returning the form, it asserts that `TxtPieces0` shows that id. If the selection silently lands on the wrong part, the failure then points at navigation and not at the later save.

The where-used test creates a part and an equipment, opens the part, and answers the `FrmChoixGrille` that `TlbFct2_Button1` raises. In that grid it picks the equipment in `C1FGEquip` and moves it across with the toolbar button. It types a quantity of 2 into the first row of `C1FGPiEquip` and validates. What must be pinned down is the stored `qte` in `pieces_elem` for that part and equipment pair. The typed quantity has to survive the trip, not fall back to a default.

The supplier test does the same through `TlbFct1_Button1`. It inserts a supplier row in `tiers` with the supplier flag set, picks it in `C1FGFourni`, and enters 6.5 in `C1FGFoConnus`. The assertion concatenates `prix_cat` and `devise` from `catalogues`, so one check covers both the price and that the currency written is the program's `vgDevise`. The grid gives no currency choice on this path, so the saved currency has to come from the program setting.

Each test closes the form in a `Finally` so that a failed assertion does not leave windows that disturb later tests. The ids carry the scenario number, so they do not collide with data from other tests.